Starting the panel with EDITHELP=1 on the command line should let a user press F1 in a window and get the help-mapping editor. Today the flag is written to a Helper member that no longer fits, so the help edit mode never turns on. Shutdown logging also needs to survive a missing thread entry.

During startup, MyApplication loops over e.CommandLine, and for an item starting with EDITHELP it assigns whether the part after "=" equals "1" to TS_Help.Helper.EditHelp. The switch is meant to put help editing on, so that F1 opens Form_EditHelpMapping. Probably Helper now exposes that state as EditMode, which means the assignment has to go to EditMode. The parse stays inside its Try, so a malformed item still gets ignored. A panel test should open the settings as the tray menu does, send F1 to the form, and assert that Form_EditHelpMapping opens.

In MyApplication_Shutdown, the thread loop reads Thread.Id for each entry in Process.GetCurrentProcess.Threads. An entry might come back as Nothing, and I don't want that to fail the shutdown log. So I'll skip null entries and leave the count text as it is, not rewrite the loop.